When an invoice is finalized in bulk, the VAT registration number sometimes stays empty. This happens when the client number also had to be filled in at the same moment. Both values should always be completed before the invoice is saved and finalized, because a finalized invoice that is missing the VAT number is wrong. The same behaviour appears in the other finalize paths and needs the same fix. Two smaller problems belong here too: the print-options dialog is never released, and an error during processing can hide its real message.

Right now the save check in bulk finalization is `SetClientNoValues() || SetVatRegNo() || IsNameNull() || mExchangeInvoiceDate > 0`. The comment even says that `SetVatRegNo` is skipped once `SetClientNoValues` returns true. The `||` short-circuits, so an invoice that needs its client number filled gets saved without its VAT number. The same `||` pattern appears in the other finalize paths, in the draft browser and in the library that builds invoices, and each of them needs the same fix.

I'll use the non-short-circuit `|` between the two setters and keep `||` for the rest of the check. Both setters then always run, while `IsNameNull` and the date check still short-circuit as they do today. Calling the setters first as separate statements would also work, but the `|` keeps each call site to a single line. The comments that describe short-circuiting have to change, since after this they would be wrong. A test should cover an invoice that lacks both the client number and the VAT number, and check that both are set and that `Save` runs once.

In the catch block, `tr.Rollback()` can itself throw if the transaction has already completed or the connection is gone. That second exception would hide the original error. I'll only roll back when `tr.Connection` is not null. The print dialog `dlgPrintingProperty` is never disposed. I'll dispose it when the user cancels and again once its `ReportId` has been read. It probably still leaks if something throws between showing it and reading `ReportId`, so I need to check that path.